The fragment rewards parsing in RewardsManager no longer compiles now that JSONObject holds its children in a typed list instead of an untyped collection. It needs to build again, and fragment rewards must still pick up each unit's previous and current level.

For every fragment, the code turns the "new_units" array into a JSONObject[] and uses Array.Find to get the entry whose unit_id matches reward.ID. It does this with list.ToArray(typeof(JSONObject)), which is the untyped-collection form. JSONObject.list is now a List<JSONObject>, and that ToArray takes no type argument, so the call fails to build. The fix is the plain ToArray(), which already returns JSONObject[]. The cast in front becomes redundant but does no harm. I keep the rest of the lookup as it is instead of switching to List.Find, to keep the edit small.

Behaviour should stay the same. If no unit matches, Array.Find returns null. ToJSONInt returns its default for a null object, and that default is now 0, so PrevLevel and CurLevel come out as 0. Other callers that use list as an untyped collection probably need the same treatment and are worth a search. A test should feed a fragment reward whose ID appears in "new_units" and check start_level and level. It should also check that a fragment with no matching unit yields 0 for both.